In the settle-accounts screen, the code that moves focus after a payment entry is closed keeps its position in a local variable named `num`. The same vague name is used elsewhere in the feature, including for a guest count passed back from the pre-operate window. A reader cannot tell what `num` means without tracing every use of it. The focus logic has several index adjustments, and the variable should have a name that says it is the index of the element that receives focus next. Behaviour must stay exactly as it is.

When a payment entry is closed, the handler walks `payMethodWrap.Children` and counts up to the closed `pmrp`. That count is stored in `num`. It then removes the entry and calls `Change(false)`. If `Children.Count - 4` equals the index, it steps the index back by one, and it clamps the index at zero. The element at that position is then read as a `PayMethodResultPanel`. If it is not one, the code checks whether it is a `MemberCardPayResultPanel` before falling back to the receipts box. Every step treats `num` as a position in the wrap panel. The name hides that, and that matters most around the off-by-one adjustment.

I'm renaming it to `focusIndex`, because what it holds is the index of the element that gets focus next. A name like `removedIndex` would only be accurate until the step-back happens. I'm keeping the logic untouched on purpose, including the `- 4` comparison and the clamp. This is a rename only, so any change in behaviour would defeat its purpose. The variable is assigned, incremented, decremented, compared and then used to index `Children` twice: once for the cast to `PayMethodResultPanel` and once in the member-card check. Every one of those uses has to change together so none is left pointing at a stale name.

The same naming problem exists in the handler `OpreateWindow_OnSuccessed`. There, the integer parameter is assigned to `req.member`, so it is a guest count. I'm renaming it to `guestCount` in the same pass. That is a parameter rename only, and the delegate signature stays compatible. No test should change outcome. The existing behaviour worth pinning is which element gets focus after closing the first entry, a middle entry and the last entry, and none of that should shift.